Many small accessor and forwarding helpers in Module1 do the same thing: they declare a local named result, assign it a value, and return it on the next line. Examples are ForwardAdviceRemittancePtr, PlacementNew, FillMemoryBytes, the vector element getters and the pointer casts. This noise makes the file harder to read and review, and it hides how trivial these helpers are. I want each of these helpers to return its value directly, with behaviour, signatures and range checks left exactly as they are. This should match the cleanup that is happening in the related files.

Right now each of these helpers follows one template. It declares a typed local, usually named result with the pointer type written out in full, such as AdviceRemittance **result or CashTransaction **result. It then returns that local straight away. The expression being assigned is always simple. It is a parameter (_Arg, _Ptr, _Where), a single dereference (*_Val, *_It), a cast ((CashTransactionAllocator*)proxy), the result of memset, or a pointer computed from the vector base plus position * 4u. The local is never read again, changed, or passed anywhere else. It adds a line and repeats the type for nothing.

The need is about readability, not correctness. The file holds dozens of one-line accessors, and doubling their length makes the parts that matter harder to spot. That includes the bounds check before the element getters. In those getters, such as the CashTransaction, BankEntryReconciliation, BankReconciliation and BankReconciliationShort accessors, the check compares the element count, computed as (end − begin) >> 2, against position and calls the matching Throw…RangeError when the count is less than or equal to position. I keep that if statement and the throw call exactly as they are. Only the last two lines become a single return of the same cast expression. The order of evaluation stays the same: the check still runs before the pointer arithmetic.

I considered going further, for example inlining these helpers at their call sites or merging the near-identical Copy…Ptr and Load…Ptr functions into one generic helper. The code clearly invites that. But it would change signatures and call sites across the project, and pointer types can't be generic type arguments in C#, so a shared version would need a different shape anyway. Keeping every method, name and parameter list, and only collapsing the body, keeps the change mechanical and easy to review. It also matches what is being done to the allocator and element helpers in the companion file, such as GetProxyAllocator, ToVoidPointer and ForwardElement.

There are a few edge cases to check. The return type must match the expression's type exactly, so that no implicit conversion is added or lost. For FillMemoryBytes, memset probably returns void*, which matches the declared return type. For PlacementNew, _Where is already void*. The dereference helpers such as GetSByteBufferTarget and GetCharBufferTarget return *_It, whose type is already the declared return type. None of these involve a narrowing or widening conversion that the local was quietly doing. The getters' (int) arithmetic and cast to a double pointer stay exactly the same.

Nothing else needs to change, because no signature changes. Callers elsewhere in Module1 and in the partial class files should compile unchanged. A search for any helper that reads result after assigning it would confirm that nothing depended on the local. I only touch functions whose body ends with an assignment to a local followed by a return of that local.

For tests, the behaviour to pin down is that each forwarding helper returns the same pointer it was given, and that the dereferencing helpers return what the pointer points to. The element getters deserve the most care. A position inside the range should return the address at begin plus position * 4. A position equal to the count should still reach the range-error path. FillMemoryBytes should still fill the buffer and return the destination it was given.